Several test classes that drive the pharmacy forms each carry their own copies of the same helpers: reading a form's field by name, pumping messages until a condition holds, and waiting for the form's background search to finish. The copies have drifted in timeouts, failure style and field lookup. I want every test to share one set of helpers so they behave the same and are fixed in one place.

In this file, F<T> reads a public or non-public instance field and throws if the field is missing. Until pumps Application.DoEvents with a 10 ms sleep and throws a TimeoutException after 20 seconds. Idle finds "_bwcSearch" with a null-conditional lookup, treating a missing worker as idle, and waits until it is not busy. The sibling test files hold near-identical versions with different timeouts, assertion messages and binding flags. PharmacyTests already exposes an internal static F<T>, so I delete the local copies here and in the siblings and bring in PharmacyTests' members with a using static. Until and Idle are probably already shared there too, since the siblings lean on them, but that still needs a look.

To keep the callers working, the shared F<T> has to search public fields as well as non-public ones, and it has to return null for a missing field instead of throwing. That keeps this file's Idle tolerance for forms without "_bwcSearch". The shared Until's timeout and how it fails may differ from this file's, so a hang can surface as an assert rather than a TimeoutException. Call, Click, Type and Unexpected stay local. Running the existing form tests should show that clicks, typing and search waits still resolve, including on a form with no search worker.